In LoaderGUI, the temporary one-pixel black texture used to draw the letterbox bars above and below the screen has the cryptic name `BB`. Give it a descriptive name so readers can see what it is without decoding the abbreviation. Rendering must stay exactly the same.

At the end of the GUI drawing method, the code builds a 1×1 Texture2D, sets its single pixel to black and applies it. It then stretches it over two rects, one starting at (-1000, -1000) and one at (-1000, 1080), both 5000 by 1000, so the area outside the 1080-tall region is masked. Finally it destroys the texture. The local is named `BB`, which is unclear; "black bars" is a guess, and the name doesn't say that it is a single black pixel being stretched. I'll rename it to `blackPixel` in all six places it is used.

This is a pure rename of a local variable, so nothing outside this method is affected. The colour, rects, Apply and Destroy calls stay as they are. I'm deliberately not caching the texture or restructuring the drawing here, so there's no behaviour to test beyond checking that it compiles and the bars still draw the same.